The test scene cannot exercise the account side of the game. Main never logs in when the scene starts. There is no message box to show a server reply. The log-in window has no way to register an account. The system settings panel and the upper info bar have none of their switches or labels. Tests cannot check a successful or refused log-in, creating an account, the music and sound switches that persist, the shown account id, or replies such as "Not enough gold." The scene should provide all of these, so that account tests can drive them by path through the host's click, type and show commands.

Today the scene builder creates the Main root first, together with its waiting panel and label. It then builds the UI Root and the panel holder, and activates the roots in the order mainGO, uiRoot, holderGO. Because every root stays inactive until the scene is whole, that activation order probably decides whose Awake and Start run first. Main.Start is about to do more than initialise panels: it will also call netManager.Login with the scene's login name and password. The reply fills gPlayer and refreshes panels such as the upper info bar. If Main starts before the holder's panels are ready, that refresh has nothing to land on.

So I move Main to the end of the build, after the holder's fields are set. I also put mainGO last in the activation loop, and leave a comment saying why. Reordering only the activation loop would probably be enough, but building Main after the holder keeps the order easy to read. Main still comes before Wire(), so anything that wiring touches on it is already in place. I give Main the log-in "hero" and "secret". Build only constructs the scene and leaves Start to the next PlayerLoop.Step, so a test can still change the password after Build and before that step to check the refusal path.

Main needs a message box of its own, a child called PanelPopupMessage. It has a Message label, an OK button and a Cancel button, and starts hidden so it only appears when something is shown. The buttons are plain objects carrying UIButtonMessage with a target and a function name, as NGUI does. One small helper builds these buttons for the popup (OnOkClick, OnCancelClick), the register Confirm (Main's RegisterAccount), and the system panel's ShowSystem (ShowSystemSetting).

The register panel sits under a LoginWindow child of Main. It has three inputs, LoginName, Password and Nickname, each a UIInput with a Text label. Main keeps references to the three inputs so RegisterAccount can read them. A ButtonRegister object on the window opens the panel and a ButtonRegisterCancel inside it closes it. Both are given the panel. The panel starts hidden, so "show" does not list PanelRegister until it is opened.

For the system panel I create the three checkboxes, each with a Check sprite child, so the shown tree tells whether a switch is on. I also create the SystemSetting and ConvertSetting views, the Confirm and Convert objects, and a GOButton on Convert. PanelSystem has many UILabel fields. Instead of listing them by hand, I walk its public fields by reflection and make a label named after each field. The lblRegister fields and lblConvertConfirm go under the convert view, lblAccountID and lblAccountIDHeader go under the system view, and the rest go on the panel itself. A label added later to PanelSystem then gets a home without touching the builder. Because the labels keep their field names, a path like SystemSetting/lblAccountID is what tests look for. The upper info bar gets Name, Level and Gold labels.

The tests should pin down several things. After start, the player is "Hero" and the upper bar shows the name and gold while the waiting panel is gone. A wrong password leaves the player empty and puts the refusal in Main/PanelPopupMessage/Message. Registering creates an account and refuses a taken login name, a taken nickname, or empty fields, and cancel hides the panel. Muting music persists across a restart and is visible as the missing Check.